Pack to ZIP asks only one yes/no question: pack the models alone, or also pack the drawings and the files with the same name. Users cannot pack the drawings without every same-named file, and they cannot pack the whole model folder. They need a proper choice among the packaging levels before anything is prepared, and a way to back out cleanly.

Today ProjectPackageCommand builds ProjectPackageOptions inline. It takes the document path and then maps a single Ask prompt to either ProjectPackageMode.IncludeMatchingFiles or ProjectPackageMode.ModelsOnly. A yes/no box can only express two of the modes. Now there are four nested modes: models only, drawings that show a packed model, matching-name files, and the entire folder. So the prompt is the wrong tool. I'll move the choice into a small modal form with one radio button per mode. A static GetOptions returns the options, or null when the user cancels. The command returns early on null, before the path is read and before PreparePackage runs. The confirmation and overwrite questions afterwards stay as they are. The class summary needs to say that the user chooses the contents first.

The form defaults to the first mode, so pressing Pack straight away keeps the narrowest behaviour. A test should open a small folder with an assembly, a part, its drawing, an unrelated drawing, a same-named PDF and a text file. For each mode it should pick the radio button, check that nothing is written until the confirmation is answered Yes, and then check that the ZIP holds exactly that mode's entries. Cancelling should produce no archive and no further prompt.